The tree tests check whether the value input is readonly or disabled by writing out the input-tag regex inline, copying the pattern that the site helper already uses to read inputs. The tests should get the whole rendered tag from the shared test helper so the pattern lives in one place.

Today `Site.Input` matches `<input [^>]*name="..."[^>]*>` and returns the HTML-decoded value attribute, or null when the page does not render the input. The tree test needs the whole tag to assert on `readonly` and `disabled`, so it repeats the same `Regex.Match` inline twice, hard-coding `item_value`. If the pattern changes in one place and not the other, the tests drift apart. I'll add a public static `InputTag(html, name)` to `Site` that returns the matched tag, or an empty string when nothing matches, since that is what `Match.Value` gives. Then `Input` is built on it, keeping its null-on-absence result by testing for the empty string.

An empty string suits the tree assertions. `Assert.Contains` on an empty tag fails cleanly when the input is missing, so a missing input shows up as a failure rather than a crash. The behaviour of `Input` for present and absent inputs stays the same. While I'm in `Site`, I'll also fold the repeated item lookup in `Item` and `SetItem` into a private helper. The existing tests cover both paths.